Attendance processing gets two things wrong. When an employee's shift for a day is looked up by walking back to earlier days, the shift found on an earlier day is lost, and the original caller gets an empty result. Separately, in early January, before the monthly attendance lock day, the continuous-late, late-carry-forward and early-carry-forward checks open their look-back window in the wrong year. As a result, December records are missed or the window is wrong. Both need fixing so shifts resolve correctly and late and early deductions at the turn of the year match the rest of the year.

I'll start with the previous-shift lookup. When the shift for the given date can't be settled, it moves back one day and calls GetEmployeePreviousDayShift again with that earlier date. That recursive call's return value is thrown away, and the method then returns iPreviousShift. So whatever the deeper call resolves never reaches the original caller, and it gets the unresolved value. The fix is to assign the recursive result to iPreviousShift so it comes back up the chain. I still need to check how the recursion stops. If no earlier day ever yields a shift, it keeps stepping back, and that was already true before this fix.

The other problem sits in the three places that build FromDateString from Month and Day. These are the continuous-late check on the ½PCL/ACL/L_CL statuses, the late carry-forward block and the early carry-forward block. Each already handles Month == 0 by using December of the previous year. The gap is an attendance date in January whose day falls before App_MasterSettings_AttendanceLockOn. In that case the window probably has to reach back past the previous cycle, so Month probably refers to a month in the prior year while the string still carries the current year. That puts the window start in the future relative to the attendance date. The filter then matches nothing, or the wrong range.

I'll add the same guard after the Month == 0 branch in all three places. When the attendance date is in January and its day is below the lock-on setting, the year becomes AttendanceDate.Year - 1 and Month and Day stay as they are. I'm keeping the existing string-building style rather than reworking it into DateTime arithmetic, because the Select filters compare AttendanceDate against these strings and the three blocks should stay parallel. One point to confirm is how Month is computed for January before the lock day. If it can come out as 0 there, the new guard overrides the December branch and writes month 0, so I need to check the Month calculation before relying on this.

For tests, a shift lookup that needs two or more steps back should return the shift found on the earlier day. A January date before the lock day should give a window starting in the previous year and count the December late and early rows. The same dates on or after the lock day, and in months other than January, should give the same window as before.